Quick chat in a match does nothing today. A player can pick a quick-chat message in the HUD, but it never reaches anyone. What we want is for the message to go to the sender's teammates and appear in their HUD chat, shown with the sender's name and the localized text. The enemy side must not see it. This matters because quick chat is the main way players coordinate during a match. A test should play a real match with teammates and an enemy and prove that the message goes where it should.

The chat bridge's constructor only finds the world's first GameGlobalChatComponent and subscribes to ChatMessageReceived. The dispose path unsubscribes only that handler. On the match side, InitQuickChat, ResetQuickChat, SendQuickChatMessage and BroadcastQuickChatMessage all have empty bodies. ChatMessageInfo has setters but no getters, so a receiver could not read the sender or the message id even if a message arrived. In the match, I fill those bodies in. SendQuickChatMessage sends the string id to the server. The server works out the sender from the connection and passes the message to the players of that faction who run a program, not bots. I add getters to ChatMessageInfo and add a public event, OnQuickChatMessageReceived.

In the bridge, I look up the MultiplayerComponent from the world root, searching its children, next to the global chat lookup. If there is none, as in a level without a match, I skip the subscription and remember that so disposal stays symmetric. The handler builds a chat message from the sender's PlayerName and LocalizationManager.GetString of the message id, then raises the existing chatMessageReceived on the General tab. This puts quick chat in the same minimized-chat view as everything else, so no separate UI path is needed. ChatMessageVO only has a constructor that takes a global-chat message, so it needs a new one that takes a sender name and text.

The test should use the server's shipped level, with a teammate client, the player's own MatchClient level, and an enemy client. It sends one of MOBAQuickChat's string ids from the teammate. It should check that the text shows in the HUD's tf_chat and that the enemy's list of received messages stays empty.